Uploads mishandle a few cases. A file whose name begins with its own extension text, such as "pdf-guide.pdf", is stored under a mangled name. A blocked extension can get through when an allowed one starts with the same letters, for example "htm" next to "html". When editing an item, choosing a new file together with an unusable image throws away the old file even though the save fails, so the item ends up pointing at nothing. Uploads should keep readable names, check extensions exactly, and leave an item unchanged when a save is rejected. The upload tests should cover each of these cases.

The upload code builds the stored name by cutting the client file name at `fileName.IndexOf(extension)` and inserting the GUID and the secure suffix. IndexOf finds the first match, so "pdf-guide.pdf" is cut right at its start and the stem is lost. The existing happy-path test uses "guide.pdf", which never hits this. I am switching to LastIndexOf so the cut lands on the real extension. In the test I rename the upload to "pdf-guide.pdf" and assert that the stored filename matches `^pdf-guide\..+\.pdf\.resources$`, the same pattern already used for the cover image.

The extension check calls InStr on "," plus the host list against the bare extension. That is a substring test with no comma on the right and none on the left of the extension, so "htm" probably matches inside "html". Putting commas on both sides of the list and of the extension makes it an exact match. To cover this I add a "page.htm" upload to the rejection test and expect "is of a type that may not be uploaded". That relies on the host list allowing html but not htm, and I still need to check the test database's FileExtensions setting. The role checkbox code has the same kind of IndexOf bug, since "2;" is found inside "12;". So does the append that adds the administrator role, whose condition is backwards. The settings test covers the first with a role 12. In this file I stay with uploads.

The edit path is the main behaviour change. Today UploadFile deletes the item's previous file as soon as the new one is stored. If the image step then fails, Save skips the record, but the old file is already gone. I move the deletion into Save, after AddFileRecord, and only when `msg` is empty. The file and image being replaced are deleted there, with their attributes cleared first. I considered rolling back by restoring the old file on failure, but deleting only after the record names the new files is simpler. It also matches the comment that a failed step never leaves the database pointing at a missing file. A failed save may leave the newly written file behind. That is acceptable for now, but it is worth noting.

The edit test posts cmdUpdate with a new "v1b.txt" and a "notes.txt" as the image. It expects the type error, checks that the filename column still equals `first`, and checks that the file on disk still reads "one". The existing rename step then confirms that a normal replacement still works.

I also want the size limits pinned for images, not just files. A small file with a 2000-byte image should give "larger than this module allows". After raising `maxuploadsize` and setting the portal's `hostspace` to 1, a 2,500,000-byte image should give "no space left". The hostspace reset goes in a finally block so later tests are not affected. The closing assertions that there are no rows and an empty item folder still have to hold after every rejected upload.